Reading a three-byte (DTX) date in the file parser quietly corrupts every date read after it. Once a three-byte value passes through getDateTime or getDTXDate, or setDTXDate is called, the two-, four- and seven-byte dates are counted from the 1700 origin instead of 1850. That origin is also parsed as text with the current culture, so it can fail or misread on some systems. setDTXDate also writes a negative day count as a double, which getDTXDate cannot read back. Each date format should count from its own fixed origin, regardless of call order or culture, and setDTXDate's output should round-trip through getDTXDate.

Right now OriginDate is one public static field that starts at "01-01-1850", parsed with Convert.ToDateTime. The three-byte branch of getDateTime, getDTXDate and setDTXDate each reassign it to Convert.ToDateTime("02-28-1700") before doing their own arithmetic. They never put it back. From then on, every method that reads OriginDate counts from 1700, so any two-, four- or seven-byte date is off by 150 years. Whether this happens depends only on whether a DTX field was touched earlier in the process. The "02-28-1700" literal also depends on culture. Where the day comes first, 28 is not a valid month and the parse throws, which these methods catch and turn into a null result.

The cleanest fix is to stop sharing the field. I'll give the DTX origin its own read-only value, built with new DateTime(1700, 2, 28) so no culture is involved. The three DTX paths will count from that, and OriginDate stays on 1850 for the other widths. I could instead have each DTX method save and restore OriginDate, but that still means mutating shared state in a way that breaks as soon as an exception or another caller gets in between. A separate value removes the coupling completely. I'm leaving OriginDate's own "01-01-1850" literal as it is, because this fix is about the DTX interference.

setDTXDate has a second problem. It computes OriginDate.Subtract(DateTime.Now), which is negative, and returns the eight bytes of a double. getDTXDate, however, reads the first three bytes as a 24-bit little-endian whole-day count and returns null when the count is below 1. I'll turn the subtraction around so it measures now minus the origin, cast TotalDays to int, and return those bytes. BitConverter uses machine byte order, so the result is little-endian on the usual platforms. The cast truncates, which gives the whole day count that getDTXDate expects. The result is now four bytes instead of eight, and getDTXDate ignores everything after the third. Anything that writes or measures setDTXDate's output still needs a look to confirm it can handle the shorter array.

Tests should check four things. First, decoding a two-byte date after calling getDTXDate must still give an 1850-based result. Second, {0x01, 0x00, 0x00} should decode to one day after 1700-02-28 under both a month-first and a day-first culture. Third, getDTXDate(setDTXDate()) should return today's short date. Fourth, a zero day count should still return null.